The Gherkin file-upload step fails badly when the target input has no type attribute. Reading "type" comes back null and throws, so the outer catch takes over. Instead, the step should report cleanly that the element is not of type 'file', the same as for any other non-file input.

The file-upload statement first checks that the element matched and that it is an input tag. It then calls GetAttribute<string>("type").ToLower() and compares the result with "file". An input without a type attribute gives null there, so ToLower throws. The existing comment admits that this exception ends in the outer catch, which means the user sees a generic failure rather than the specific "is not an of type 'file'" message. The checkbox helpers on the web element have the same pattern, and they are being fixed the same way.

The smallest fix is a null-conditional call before ToLower. Null then compares unequal to "file", and the existing not-a-file result is returned, keeping matched = true. An input with no type is really a text field, so treating it as not a file field is correct. I'll also update the comment. A test should point the step at a type-less input and check for the not-a-file message, not the catch path.